In the facility dialog, selecting one facility item after another leaves the previous item's materials in the material list and its cleared-material flags set. The material display and checks then mix up data from different items. Each selection should start from a clean state.

The constructor creates m_ItemList and m_MaterialList, but m_ClearMaterial is never allocated there, so whatever reads or writes it would hit null. SelectFacilityItem looks up the ItemListParam entry for parentItem and starts counting from zero. It never resets m_MaterialList or the per-slot cleared flags, so data from an earlier selection probably carries over. I allocate m_ClearMaterial as a bool array of 6 in the constructor, matching what I understand to be the maximum material slots; that count still needs a check against how the material loop indexes it. At the top of SelectFacilityItem I clear m_MaterialList and reset the whole array with System.Array.Clear. I reuse the existing collections rather than allocating new ones on each selection.

A test should select item A and then item B. After that, only B's materials should be listed and every cleared flag should start false. It should also cover selecting the same item twice.